The character-interaction tests cover other exchanges with NPCs but nothing about romance with the story heroine (or hero, for a female leader). Nothing checks that courting her makes her a lover, that asking a lover to bed where there is nowhere to rest is refused with the right message, or that breaking up, marrying and divorcing really change the social state and log the expected lines. These flows run through confirmation dialogs and localized records, and a regression there would go unnoticed. I want one end-to-end test that walks the whole cycle through the real interaction rows.

The existing tests in this class drive the booted game through helpers. ShopTheatreTests.GoTo finds a named character. WorldDataTests.Interact picks an interaction row. BuildingTests.AnswerYes confirms a dialog. Records, Settle and Dump read the log and clean up. None of them touches the lover or mate paths on SocialContactModel, so the new test should reuse these helpers rather than poke the model directly. Going through the rows is what exercises the confirmation prompts and the text records a player actually sees. The target depends on the leader's gender: "nvxia_2" for a male leader, "youxia_2" otherwise.

The sequence I want is: court with Chase, settle, and assert IsLover. Then try SexWithMate in the market, where there is no place to rest, and expect text "1216" as the last record. Then Breakup, confirmed, and check that IsLover is false and that "1143" formatted with ConstText.You and her name appears. Courting is a small local function because it runs twice. I close the EntityDetail panel after each step so the next Interact starts clean.

One edge case is that the world's own courtships may already have married the leader off, in which case Marry would not apply. So the marriage half runs only when social.HasMate() is false. In that branch the test courts again, marries, asserts IsMate, then divorces with confirmation, asserts HasMate is false, and expects record "1149". Whatever path runs, BootedGame.Errors over the engine log must be empty. The test starts with Engine.ClearLog so the log holds only this test's records. It ends in a finally that dumps and sends the leader home, so a failure does not strand later tests in the market.